The app's screens and queries need data shapes that the models file does not yet define, so several features cannot be built. The stock ledger (opening stock, each movement type and closing stock per product per day) and the month-by-day stock grid have nothing to hold their rows. The same goes for the current-stock list joined with product details. Suppliers and customers have no stored table. The product page cannot refresh when a scan fills in the barcode. The scanner state and the camera resolution setting have no typed values. These shapes are wanted so the reports, partner screens, scanning and settings work.

Today the models file holds the table classes: the InventoryDaily table, the Inventory table and the Product table. The InventoryDaily table carries a doc note that it has no unique index, so it accepts several rows for the same date, product and type. There is also a small status class with Status and IsCameraViewHide. Nothing in it describes the result of a query that joins stock with product details. Nothing describes a partner either, though orders already carry a PartnerID, and the partner type converter in the same work maps "S" to supplier and "C" to customer.

The need comes from how the reports are read. A query that joins inventory with product columns, or pivots a month of closing stock into columns, returns a row that matches no table class. I want plain classes whose property names match the query's column names, so results can be read straight into them. Widening the table classes would be the wrong way, because those are mapped to real tables and would gain columns that don't exist. So I add a ledger row with AA for opening stock and ZZ for closing stock, plus one column per movement code. Those codes are IB, IR, OB, OR and SA, the same ones the order type converter translates. The ledger row gets both a short and a full date string. I also add a current-stock row carrying the product's barcode, name, location and category.

For the month grid I use fixed Day1 to Day31 properties rather than a collection. A pivoted query yields a fixed set of columns, and the grid binds to named properties. The edge case is short months: days past the month's end have no data and stay 0. That is worth stating on the class, because a 0 there is not the same thing as a real zero stock. Since InventoryDaily can hold duplicate rows, the queries feeding both the ledger and the grid probably have to sum per date, product and type rather than pick one row. That still needs a look in the data layer.

Products get their own transfer class, derived from BindableObject. Only Barcode raises PropertyChanged, with an early return when the value is unchanged. A scan sets it while the product page is showing it. The other fields are filled before binding and don't change under the page, so raising notifications for them would add noise for nothing. The Partner table mirrors the existing conventions. It has NotNull on type, name and IsUsed, with IsUsed defaulting to "Y", and created and modified date strings kept as text like elsewhere.

The two enums are small. ScannerStatus is just Connected and Disconnected. For VideoResolution, member order matters more than naming, because the settings page's picker probably maps by position. I document that the order follows the picker. The last member's name, Resp1080, doesn't follow the pattern of Res480p and Res720p. Renaming it would touch whatever reads it, so I leave it and keep the order fixed.

Around this, the data layer queries, view models, converters and pages that use these shapes need to be written or checked against the exact property names. Tests should pin a few things. A current-stock query should fill the product fields, and for a ledger row, AA plus inbound and returns minus outbound, adjusted by SA, should equal ZZ. The daily grid should leave days past the month's end at 0. Setting the same barcode twice should raise only one change. The Partner table should be creatable and reject a missing name or type.